In the statistics upload code, the loop that builds the log JSON array and the method that fills a log entry's "val" field hold their results in temporary variables that are each used only once. The aim is to tidy this up without changing any behaviour.

Right now the paging loop calls createSubUpdateData for each index from count * pageSize up to, but not including, mRequestDataNum + count * pageSize. It stores the result in _obj and then adds it to logJsonArray. Further down, when infoVal is not empty according to OBRARAUtils.isEmpty, the parsed JsonMapper.ToObject result goes into jsonVal before it is assigned to logObject["val"]. The else branch creates a fresh JsonData the same way. In both branches the local variable is named jsonVal, and in every case the temporary adds nothing. I'll pass each expression straight to its use.

The evaluation order stays the same. JsonMapper.ToObject still runs inside the existing try, so a parse failure still reaches the JsonException catch. The loop bounds and the empty check stay as they are. Nothing outside these spots needs to change. Since this is a pure refactor, a test only has to confirm that the generated log JSON, including the empty-val case, comes out identical.